The lobby tutorial controller still names its tutorial types through the old define name, while the shared constants and enums (tutorial types, send types, triggers and so on) now sit in one common define class under Library.Common. Scene code such as the garage screen already asks the save data about tutorials through the shared class. The controller should use the same tutorial type everywhere: the running-tutorial flag, the start and finish paths, and every per-tutorial entry point. The project then builds against one definition, and finished-tutorial flags saved locally agree with what the scenes check.

Right now cLobbyTutorialController keeps the running tutorial in m_TutorialFlag, typed as telvarenDefine.eTutorialType. Everything that touches tutorial state goes through that type. TransitionNext and ForceTutorialFinish test it against None. IsPlaying with and without an argument reads it. ProcTutorialStart_Sub guards against a missing PrefMgr, a tutorial already running, a None request, or a repeat of the same type. OnFinishedTutorial stores the flag through SaveData.AddTutorialFlag, resets it to None, saves, and then switches on the finished type to change ProgressNum. There is also the long run of OnBeginXxx wrappers, each passing one enum member to ProcTutorialStart_Sub.

The shared definitions now live in cnxDefine in Library.Common. Its eTutorialType is a [Flags] enum with None at 0 and one bit per tutorial, from Register up to Tour. Its header says code that reads these under the telvarenDefine name is meant to be pointed at it. The garage scene already calls IsTutorialFinished with Library.Common.cnxDefine.eTutorialType values. If the controller keeps the old name, it either fails to build or passes a different enum type into the same save-data calls. So I am moving every reference in this file to cnxDefine.eTutorialType: the field, both method signatures, each comparison, the local copy in OnFinishedTutorial, the case labels, and every OnBegin wrapper.

One option is a using alias that maps telvarenDefine to cnxDefine at the top of the file. That would make the change tiny. But it keeps two names for one thing, and the scenes already write the new name out in full. Renaming in place matches those callers and leaves one spelling to search for. The controller writes the type unqualified, so I still need to make sure a Library.Common import resolves cnxDefine here, rather than some other class of that name.

Every member the controller uses is in the new enum under the same spelling, including the odd ones: ScondChallenge, HomePressentToGarage, Firstcheck. So the rename changes no behaviour as long as the save data keeps the same bits. The enum is [Flags], but the equality checks against None and against the requested type still work, since each call passes a single member. I am not changing those checks to bitwise tests. The case for Enhance still adds 8192 to ProgressNum with no server call. The case for TutorialFinish still sets ProgressNum to 99 before its server save. The earlier case that logs progress is untouched.

Other code has to agree. SaveData.AddTutorialFlag and IsTutorialFinished probably now take cnxDefine.eTutorialType, but I need to check that in the preference manager. I also need to check any other caller of IsPlaying(type) or m_TutorialFlag outside this class, because changing the public IsPlaying signature will break callers that still pass the old type. The scene files near this work are also moving their area-type checks to cnEast_West_Define.EAST. That does not touch this class, but it decides whether the controller is found under TutorialArea2 at all.

A test should pin down the following:
- ProcTutorialStart_Sub returns false when asked to start None, and when a tutorial is already running.
- IsPlaying reports the started type.
- ForceTutorialFinish sets the flag back to None.
- OnFinishedTutorial records the flag, so IsTutorialFinished is true for it, and clears the running flag.
- Finishing Enhance raises ProgressNum by exactly 8192.
- Finishing TutorialFinish leaves ProgressNum at 99.